On-screen control key labels are shown untranslated: they always display the raw key name whatever language the player picks. They should go through the language table like other menu text, so localized players see the proper key names. Separately, the scene setup should stop building menu pages as its own step.

The helper that builds a key prompt sets up a ControlInputGUI with an offset, CenterCenter alignment and a MiddleMiddle screen anchor, but it never asks for translation. The label therefore shows the raw key name regardless of language. ControlInputGUI already has an m_Translate switch, so turning that on where every key is built fixes all prompts at once. That is better than translating names by hand at each call site or keeping a separate key-name map. The comment notes the edge case: when the language table has no entry for a key, the lookup returns a marked name rather than failing. The language data probably still needs entries for the key names so that marked names don't show up in play.

In the scene build, the separate BuildMenuPages(menus) call goes away. I still need to confirm that the pages get built elsewhere, most likely inside BuildMenus or another file, so the menus aren't left empty. A test should check two things: a key prompt renders its translated name for a non-default language, and the menu pages still exist once the scene is built.